The shadow-painting code in this panel control is hard to read and easy to get wrong. The private backing field for ShadowTopLeftVisible is misspelled. The texture brushes are named for directions that don't match the images they tile, which needs a warning comment. The value that doubles the top/left offsets is named as if it were a margin when it is really a multiplier. The paint routine also carries a throwaway colour local and pointless null assignments. I want these names and leftovers cleaned up so the painting logic reads truthfully, with no change to what is drawn or to the public ShadowTopLeftVisible property.

In the paint override, four TextureBrush objects are built from the shadow images. Their names don't match their contents. shadDownRight tiles shadowRight and fills the right strip. shadDownLeft tiles shadowLeft. shadUpLeft tiles shadowUp. A comment exists only to warn readers about the mismatch, which tells me the names are the real problem. The fix is to name each brush after its image: shadRight, shadDown, shadLeft and shadUp. Once the names are honest, the warning comment serves no purpose and can go. The comment about translating brushes so tiles start on the strip edge is still accurate and stays.

The int ShadowUpLeftMargin starts at 1 and becomes 2 when ShadowTopLeftVisible is true. Every use multiplies shadowMargin by it. It is a scale factor, not a margin, and it affects the right strip and the top-right and down-left corners too, not only the up/left ones. Its PascalCase name also makes it look like a member rather than a local. I'm renaming it marginFactor. I considered folding it straight into a precomputed offset, something like shadowMargin times 1 or 2, held in one local. That would change every rectangle expression that uses the multiplier, and the existing comment that works through the arithmetic (offset 5 + 4 = 9, width Width - 14) is phrased around the multiplier. A rename keeps the arithmetic identical and the comment still true.

The backing field _ShaddowTopLeftVisible is misspelled and uses a capital after the underscore. I'm renaming it to _shadowTopLeftVisible. It is private, and the public ShadowTopLeftVisible property keeps its name, getter and setter, including the Refresh call. Designer serialization goes through the property, so saved forms shouldn't be affected. I still need to search the project for any reflection or other partial-class use of the old field name before renaming. I expect none.

The smaller leftovers are safe to drop. The local color copies PanelColor only to pass it to the SolidBrush constructor, so the brush can read PanelColor directly. At the end of the method, shadDown and shadDownRight are set to null after being disposed. They are locals about to go out of scope, so the assignments do nothing. The disposal block needs to call Dispose on the renamed brushes, and all four brushes, sBrush and pen must still be disposed. I'm keeping explicit Dispose calls instead of switching to using blocks. That keeps this a naming cleanup rather than a restructuring of the method, and exception-safe disposal can be handled separately.

Edge cases are about making sure nothing visible moves. The order of operations must stay the same: strips first, then corners on top. The conditional translations of the up and left brushes must still happen only when ShadowTopLeftVisible is true. borderColor must still become Transparent in that mode, and the panel rectangle must still use panelOffset. Since only identifiers change, every Rectangle argument should evaluate to the same numbers as today.

To verify, I'd render the control into a bitmap at a few sizes with ShadowTopLeftVisible both off and on, and compare pixels against renders from the current code. Any difference means a rename touched the wrong expression. A separate check should confirm that setting ShadowTopLeftVisible still round-trips its value and triggers a repaint.